Once a stand's unit count gets into the thousands, its price breaks: the unit-growth term is too large for a float, so the price stops being a usable number. Also, when a stand's count is stored in a higher tier (for example "2 Million"), buying a batch adds the raw units to the tier-scaled value and inflates the count. Prices and counts should stay correct at large sizes.

Right now preciox_v[0] is ganancia[0] times Mathf.Exp(cant_stand[0] / 35f) times the batch factor, plus 1, all in single precision. Around 3100 units the exponent is near 88, where a float exp overflows. The exponent in preciox_v[1] is only set from cant_stand[1], and only when profit has passed a million. I don't want to rework the whole pricing into doubles, because the value-plus-exponent pair already exists to handle this. So I will take out as many whole factors of a million (ln 1e6) as fit in cant_stand[0] / 35f. I pass only the remainder to Mathf.Exp and add that integer count to preciox_v[1] before OverLoadCantidad normalises the pair. Truncating to int means the remainder is always below one tier, so the float stays small.

The buy path has a related bug. cant_stand[0] is a mantissa relative to 1e6^cant_stand[1], yet cant_selec is added unscaled, so I will divide it by that power first. The upgrade script adds e^(1.75·level) to a tiered base price in the same unscaled way and needs the same fix. A test should load 3100 Taxi and 2 Million Bus and buy a batch of each. Taxi should read 3,110.00 with a Septillion price, and Bus should still read 2 Million.